A save-file dialog that has a settings access key but no linked text control cannot remember the chosen path. Saving the setting crashes instead of writing the settings file. Remembering a path should work without a linked control, and the file name should then come from the prefix and access key alone. The crash blocks any screen that uses the dialog this way. Alongside the fix, the less common rules of the wait window and the pickers need tests. These cover clicks that fail or are canceled, canceled pickers, and missing save folders, so they do not drift.

The settings file for a remembered path is named by MyFPathFileName. It joins FilePathSaveFilePf, FilePathAccessKey and _filePathLinkControl.Name, then adds ".xml". The link control is read with no null check. Setting FilePathAccessKey is a reasonable way to give a dialog its own settings file, but if the dialog has no FilePathLinkControl, building the name throws a NullReferenceException. This happens before any file is written. For a SaveFileDialogExBase that only sets FilePathAccessKey, SaveFileSetting therefore always fails.

The smallest fix is to use an empty string for the control's name when there is no control, and leave the rest of the name alone. A dialog with a linked control keeps exactly the same file name as before, so files saved earlier are still found. One alternative is to require a link control and raise a clearer error. That would reject a setup that makes sense when the access key already tells dialogs apart. Another is to fall back to some default name. That could clash between dialogs, and it adds a rule nobody asked for. With the empty-string choice, a dialog with key "K" and no control gets the prefix, then "K", then ".xml". I expect the test to show this as "FPathK.xml". Two dialogs with no control and no access key would share one file. That is acceptable, but worth keeping in mind.

I need to check the other places that read _filePathLinkControl. The reading side probably writes the restored path back into the control and may need its own guard. For this change I only fix the file name, which is where the crash happens.

The picker test should fix several rules. A canceled OpenFileDialogExBase returns Cancel, leaves the linked text box as it was, and writes nothing to the save folder. ReadFileSetting with no saved file empties the linked text box, so the test expects "[]". A save dialog with only an access key writes FPathK.xml and nothing else. A FolderBrowserDialogExBase pointed at a folder that does not exist shows the message saying the settings save location cannot be found, along with that path. I will use a fresh temporary folder named with a GUID and answer the dialog by pressing Cancel. That way the message is captured and the file count is exact.

The wait-window test pins down behaviour that has no change of its own here. Outside a click, WaitWindowMessage is empty and WaitWindowCancel is false. An exception thrown in a DispForNewJobIsMain click comes out as a BaseException carrying the inner message. Pressing the wait window's cancel button during a DispForMainJobIsMain click sets WaitWindowCancel to true. Calling WaitWindowLoad on a button without that mode raises the BaseException whose message names DispForNewJobIsMain. Calling SetMessage inside a BackgroundWorkerWaitWindow run by ShowJobIsNewThread raises a BaseException.

After the failed and canceled clicks, the test pumps messages and counts visible WaitWindow forms. The count must be zero, so no wait window stays on screen after a failure. Each click is wrapped in its own try so that one failure does not hide the others. Results go into one ordered list, and a single assertion reads clearly as the rule set.